The UI test class has become noisy and hard to maintain. Every test spells out the full scene lookup for each layer it inspects. The game-over behaviour is split across two tests that exercise one command with its two ending types. Several tests also assert incidental details that aren't what they are about, such as message content text, tutorial completion flags and a wait layer existing before the skip. I want the suite trimmed to the behaviour each test names, with the plain game-over case folded into the alternative-ending test. It should still prove that restarting the plain layer adds no extra restart event.

Right now each test in UiTests finds its layer with a direct call to Object.FindObjectOfType, repeated for MessageLayer, SkipLayer, WaitLayer, AlternativeEndingLayer, ExitConfirmLayer, GameOverLayer and TutorialOverlay. That repetition is pure ceremony. A small private generic helper constrained to Object, which just forwards to FindObjectOfType, makes the assertions read as "find the layer, check it". I prefer that to caching the layers in fields or a setup method. Each test pushes its layers at a different point in the flow, so the lookup has to happen at the moment the test wants it, and a thin wrapper keeps that timing exactly as it is.

The second problem is scope creep in the assertions. The message test checks header, icon, flip and overlay, and also checks the content text and that main has stopped executing at the end. The say-once test also checks TutorialManager's completion flag for "tut.msg". The skip test asserts a WaitLayer exists before the skip click and again after it. I'm dropping the content-text check, the final IsExecuting check, the tutorial flag check and the pre-click WaitLayer check. That keeps each test on the behaviour its name promises: the header stands in for text wiring, and the tutorial flag probably belongs with tutorial tests rather than the message command. The post-click WaitLayer assertion stays, because that is where the wait layer matters for the skip flow.

The game-over tests are the structural change. ShowGameOverPlainPushesGameOverLayerAndRestartOnlyPopsWithoutEvents builds a separate flow just to check that GameOverLayer appears and that RestartButtonClick hides it. I'm moving that into the end of the alternative-ending test, which I'm renaming to ShowGameOverPushesItsLayerWhichBlocksClicksAndRunsItsButtons. After the quit check, it instantiates the GameOverLayer prefab, runs a second flow with EndingType.GameOver, finds the layer and clicks restart. The old test's activeSelf check before restarting is redundant, since finding the layer and clicking on it already proves it was pushed, so I check that it is inactive afterwards.

The important edge is the "without events" part of the old name. The merged test asserts that `restarts` equals 1 after the plain restart. That counter is declared and bumped earlier in the alternative-ending test's unchanged body, probably by the alternative layer's restart button. So asserting it is still 1 pins down that GameOverLayer.RestartButtonClick pops the layer without raising another restart event. Before relying on that, I still need to look at how `restarts` is subscribed and confirm it is exactly 1 at that point. If the subscription were torn down or reset before the plain flow runs, the assertion would pass trivially and prove nothing.

One more risk in merging: state left over from the first half. The alternative layer has already been used and Application.QuitRequested has been set, and both are still in the scene when the plain flow runs. The lookup for GameOverLayer is unambiguous because it is a distinct type. The flow is a fresh FungusFlow named `plain`, so it doesn't reuse the first flow's blocks. Application.QuitRequested stays set, but nothing after it reads it.

The remaining lookups in the exit-confirm and menu-tutorial tests just switch to the helper, with their assertions unchanged. No other file needs to change. To verify, I'll run the suite and check that every renamed or shortened test still fails when its named behaviour breaks. In particular, making the plain restart fire a restart event should break the merged game-over test.